The spawner script, like several other scripts in the project, is cluttered with explicit casts such as (float) 0, (float) 125 and (System.Array) that the compiler performs implicitly anyway. They make simple calls hard to read. The scripts should read as plain, idiomatic C# while keeping the same spawn timing, positions and random choices.

In pickupSpawner, Awake calls InvokeRepeating with the literal 0 cast to float. The unused position vector casts 125 and -45 to float. The spawnLoc array is cast to System.Array before it is passed to Extensions.get_length. None of these casts is needed. An int literal converts implicitly to a float parameter or to a Vector3 constructor argument. Whether spawnLoc passes to get_length without the cast depends on that helper's parameter type, which I still need to check. If it takes System.Array, a Transform[] converts to it implicitly. I am not touching UnityEngine.Random.Range(-120, 120), because it is already the int overload and the cast removal does not change which overload runs.

The same cleanup applies to fart, timerDestroyer, anykey and pickups, so I will make those edits together. There are two edge cases. Dropping (float) inside the transform.forward * 100 * Time.deltaTime chain still calls Vector3 * float, because the int widens. And Random.Range(0, fartSounds.Length) keeps the int overload, so its exclusive upper bound stays. This is purely cosmetic, so I only need to confirm that the project compiles and that spawning still picks randomly between the two prefabs at spawnLoc points.